In the code that builds the business scoring section, the combined total for the similar-project performance group is stored in a variable with a "str" prefix, strTTRLSGCYJTotal, even though it holds a double. This misleads anyone reading the code into thinking it is text. There is also a comment on the project-management-organisation item that points back to "the same rule" instead of stating the rule itself. The variable name and the comment should be clarified without changing the generated XML.

Right now the code reads two totals, 类似工程业绩总分 and 项目经理类似工程业绩总分. Blanks become "0", and each value goes through double.Parse. The sum is kept in strTTRLSGCYJTotal. That sum is checked with > 0 to decide whether the ZhCS group element is created at all. It is then written into the element's MaxDF attribute with ToString(). The "str" prefix goes against the Hungarian-style naming used around it, and it suggests a string where the value is numeric. I am renaming it to dTTRLSGCYJTotal so the prefix matches the type. Related work in the same codebase replaces vague names such as bFlag and text8 with meaningful ones, so this is the same tidy-up.

The comment on strm_ProjGLJGMax begins with "The same exact-string "0" rule applies here". That wording leans on a comment elsewhere. I am rewriting it to say the rule directly: only the exact string "0" skips the item. The rest of the comment stays, which explains that a skipped item adds no element and leaves the number at 1.

There is no change in behaviour. The parse, the > 0 check and the MaxDF formatting all stay the same. Non-numeric input still throws from double.Parse, and that is out of scope here. Renaming a local variable only requires updating its three uses in this method. A regression test could compare the XML produced before and after for a sample such as 5 and 3.5, checking that MaxDF is "8.5". It should also check that the group is left out when both totals are blank.